The block material holder type, its fields and the item material holder carry unclear prefixed names such as obleTro_BlockMaterialHolder and obleTro_Materials. Every caller, including the voxel core tests, should use plain readable names, so the code is easier to follow without changing any behaviour.

Today the test that checks every shape emits a face in its atlas looks up the atlas index through obleTro_BlockMaterialHolder.blockMaterials[(int) type].textureIndexs[0]. The mesh generator, item mesh generator, chunk game object, world gen tests and scene builder reach the holder the same way. The holder's fields already have FormerlySerializedAs attributes carrying plain names like atlasList, materials, fallMaterials, materialCount and texturePacker. So I rename the class to BlockMaterialHolder and bring the fields back to those plain names. Once they match, the attributes are redundant and can go. Data saved under the prefixed names probably still needs a look. The item holder and its UV index array get the same treatment.

Renaming the class breaks every caller at compile time, so this test must follow. Only the type name in the lookup changes here, and the assertion stays as it is. The MonoBehaviour's source file probably has to be renamed to match the class. The test should keep pinning that each shape type emits at least one quad in its atlas.